Several private backing fields behind bindable properties are misspelled, for example the field behind Stammkostentraegernummer, which drops an "n". The misspellings make the code hard to search and trace. Each field should be spelled to match its public property, with no change in behavior.

In DataLohnMonatsdatenVorerfassungMitarbeiterStammdaten, the public property Stammkostentraegernummer is backed by a private field named _stammkostentraegerummer. The field is missing the "n" before "ummer". Anyone grepping for the property's spelling never finds the field. The same kind of slip shows up in other classes, such as _tentant, _anzahlKrankheitage and _artEintag. I'm fixing them all as one cleanup so every field mirrors its property name.

The rename is purely internal. The public property name, its Label attribute (Deutsch = "Stammkostentraeger") and the SetProperty call stay unchanged. So bindings, serialization by property name and change notifications stay the same. I'm renaming only the field, not the property, because the property is the public surface. The other alternative is a comment pointing at the odd spelling, and that only documents the typo rather than removing it.

I still need to check that nothing touches the field by name through reflection, in partial class parts or in generated code. If something does, it needs the same rename. A test should confirm that setting Stammkostentraegernummer round-trips the value and still raises PropertyChanged.